When a user opens the photo step and then cancels, either by backing out of the gallery picker or by closing the camera without taking a picture, the app crashes. Cancelling should simply leave the photo page and return the user to the previous screen.

Right now the view model asks through UserDialogs whether to pick from the gallery or take a photo. It then calls MediaPicker.PickPhotoAsync or MediaPicker.CapturePhotoAsync and immediately calls result.ToByteArrayAsync() before passing the bytes to _imageResizer.ResizeImage at 800 by 800. When the user cancels, the picker returns null, so dereferencing result throws. Cancelling is an ordinary user action and should not crash the app.

I'll check for null in both branches. On null, I'll pop the page via Navigation.PopAsync and return early, because this page exists only to obtain a photo and staying on it with no image makes no sense. An alternative is wrapping everything in a try/catch, but that would hide real failures. Any surrounding exception handling in the method still needs a look to make sure the early return doesn't skip cleanup. A test should cover a null result from each picker: Photo should stay unset, the resizer should not be called, and a single pop should happen.